In the lockchart view, refreshing the selection after a key is updated or a search is applied crashes when a list turns out to be empty. This happens when the search filters out every entry in the key header or the vertical header, or when the cylinder list has no items. The view should handle an empty list by leaving that selection empty instead of throwing. Users can then search or edit in a narrowed or empty lockchart without the screen failing.

At present the code that reselects items after a refresh first tries to find the previous entry by ID. When that entry is gone, or there was no previous selection, it falls back with a plain index of zero. It does this on the header list, on the vertical header, and on CylindersList. The comments already say this throws when the list is empty. A search can leave any of these lists empty, so the fallback becomes an index-out-of-range exception in the middle of a refresh. That means the final Changed notifications for the selections never get raised.

My fix replaces each index-zero fallback with FirstOrDefault. An empty list then yields null, which means no selection. A non-empty list still yields the first entry, so the current behavior stays the same whenever data exists. I prefer this to wrapping each access in a count check, because it is shorter and keeps the four branches alike. I also update the comments that describe the throwing behavior so they match.

One thing still needs a look. Anything bound to SelectedHorizontalItem, or to the matching vertical selection, has to tolerate null. That includes the view, converters, and any later code that dereferences the selected key or cylinder, such as a cast to KeyListItemAdapter. A test should cover four cases for both refresh paths: a search that empties the header, an empty cylinder list, the case where both are empty, and a non-empty list. In the empty cases the selection should end up null without an exception, and in the non-empty case the first item should still be chosen.